Several battle behaviours are wrong and have no tests. When five enemies get hit in one wave, the enemy life display keeps growing a list longer than it has slots, instead of holding one enemy per slot. A stage with only one enemy can bring nobody into the first wave. Ambience volumes come out wrong on machines whose locale uses a decimal comma. Changing the ambience relative volume mid-cheer leaves the crowd stuck loud. I want these fixed and each one covered by a battle test, so the display, spawning and audio act the same everywhere.

The fixes go into LifeDisplay, SpawnManager and GameAmbience. My part here is to pin each of them in BattleTests with a scenario that fails under the current code. Today, when a new enemy is hit, LifeDisplay inserts it at the front of enemyList and never trims. The slot loop stops at index 3, so any enemy past the slots gets no entry, but it still sits in the list. SpawnManager computes each wave as Mathf.RoundToInt of enemyCount times the spawn ratio. For a one-enemy stage that can round to zero. GameAmbience calls float.Parse with no culture, so a comma-decimal locale misreads values like 0.6. The relativeVolume setter stops the crowd swell coroutine but leaves depthVolume at whatever the swell last wrote.

To test the display and the spawn rounding, I need stages with specific enemy counts: many enemies for a full wave of five, and exactly one. The stage data is a private "stages" list inside StageListingData.instance. I replace the first-stage row through reflection with a Stage built from a CSV-style line, rather than adding test hooks to production data. A helper that only varies enemyCount keeps this in one place. Because it mutates a shared singleton, I still need to check that GameTest reloads listing data between tests, or later tests could see the altered row.

For the life display, I hit all five enemies of the wave in order, then kill the middle one. If the list holds one enemy per slot, the oldest entry drops out. Removing the killed enemy should then leave the newest-first order: wave[4], wave[3], wave[1]. The fourth slot object, LifeDisplay/Enemy3, should then be inactive, so GameObject.Find returns null. The test also asserts the wave really has five, so the scenario cannot quietly degrade. For the one-enemy stage, I assert a single active enemy right after the fight starts. I also attack until the WinPopup appears, which shows the stage can actually finish.

For the locale issue, I clone the invariant culture, swap the decimal and group separators, and set it as CurrentCulture in a try/finally. That way a failure cannot leak the culture into other tests. Under that culture, loading BattleDistrict1 should still give GameAmbience/source1 a volume of 0.6.

For the crowd, I extend the existing cheer test. After the kill, the crowd reads 2.5. Setting relativeVolume to 0.5 should then cancel the swell and restore the normal depth, giving 0.25. I set it back to 1 before the car horn checks continue, so those assertions keep their current expectations. The reset happens in the setter rather than at the end of the coroutine alone, because stopping the coroutine skips any cleanup it would do. The coroutine itself should still finish on exactly 1x when it runs to completion.